The context menu constructors in the Controls namespace set each menu item's Header to a string literal wrapped in needless parentheses, such as ("Edit"). This is noise that reads oddly. Remove it so the headers are plain string assignments, with menu text and behavior unchanged.

In the AccountContextMenu constructor, the Header of each item is assigned a parenthesized string literal. That covers the local itemEdit, the _itemDisable field and the local itemRemove. The parentheses do nothing. The compiler treats ("Edit") exactly like "Edit", so this is purely a readability cleanup. The item text, the Click handlers and the order in which items go into Items all stay as they are. The same pattern appears in AccountsContextMenu, where itemAdd gets ("Add Account"), so I'll fix that one too and keep the two menus consistent.

I'll strip only the parentheses and leave the explicit new RoutedEventHandler(...) wrappers alone. Shortening those to method groups would be a separate style change, and I want this one narrow. Because the compiled output should match, no new test is needed. At most, an existing check that the menus show "Edit", "Disable", "Remove" and "Add Account" should still pass.